The desktop host's update check can only be pointed at the address in the "UpdateCheckUrl" setting, so it cannot be exercised against a version file of our own choosing. We want to test the desktop host as the program starts it, on a freshly made catalogue. Three things are wrong today. The check cannot take an address directly, and relative addresses are not resolved against the program's folder. The update messages still look up the old resource keys, not the dotted "Vap.…" naming the string resources now use. Building the catalogue from the shipped scripts wraps each script in an extra transaction, which probably breaks on a fresh database.

Right now `IsNewerVersionAvailable` reads `ConfigurationManager.AppSettings["UpdateCheckUrl"]` itself and hands that string straight to `WebClient.DownloadString`. It trims the result, records `Settings.UserLastCheckForUpdate` and compares `Version` objects, with a fallback of "0.0" for the program's version. Because the address is fixed inside the method, a test has to edit app config to steer it. A plain file path also only works if WebClient happens to accept it. I'll have the method take the address as a parameter and let the caller that shows the message boxes read the setting and pass it in. I'll resolve the address with `new Uri(new Uri(AppDomain.CurrentDomain.BaseDirectory), versionAddress)`. When the address is absolute, whether an http URL or a full file path like the one from `Path.GetTempFileName`, the combine returns it unchanged. When it is relative, it lands in the program's folder, which suits a version file shipped beside the executable. I'll rewrite the doc comment to say this rather than name the setting. The base directory ends in a separator, so the relative case resolves inside that folder and not next to it.

The three message boxes still look up "Update_CheckFailed", "Update_NewVersionAvailable" and "Update_NoNewVersion". The resources now follow the dotted scheme, the one a test already expects for "Vap.General.Compressor". So these keys become "Vap.Update.CheckFailed", "Vap.Update.NewVersionAvailable" and "Vap.Update.NoNewVersion". I still need to check that the resource data actually defines those three keys, with a placeholder for the version in the "new version" text.

When the host creates the catalogue, it runs each file in `CatalogueScripts` wrapped in "BEGIN TRANSACTION;" and "COMMIT;". If a script already opens its own transaction, the nested BEGIN probably fails on a fresh database. So I'll run each script's text as it is and let the script decide. I'll look through the scripts in the Data folder to confirm they commit themselves or are fine without an explicit transaction.

Tests should start the host once on a freshly made catalogue, with user settings stored in a temp file. They should check that `Host.Current` is the desktop host and that the texts resolve. They should write the current version into a temp file and confirm the check reports no update, echoes the version back and sets the last-check date to today. Then they should write a higher major version and confirm an update is reported. The catalogue queries and the resource lookups in both languages should be pinned against the created database too.